The skill scripts still depend on the Collections.Talrovel library. We want that dependency gone so the project builds without the package. The line-explosion skills must still skip entities the last bullet already struck, and must not hit anyone twice.

Right now this skill file imports Collections.Talrovel. When the explosion fires along the line, it asks QuadTreeFinder.FindInLine for victims. For each victim, it calls OnBulletHit only if lastBullet is non-null and lastBullet.LineVictims does not contain the entity's Id. Once the import is dropped, the LineVictims access has to compile without anything from that library. The declared type of lastBullet probably does not expose LineVictims itself; I still need to check where that field is declared. So I am casting lastBullet to CollidableBulletEffect, which keeps the same null check and the same Contains test. Retyping the field would be a wider change.

The cast only holds if every bullet this skill assigns to lastBullet really is a CollidableBulletEffect. Otherwise it throws at explosion time, so I need to confirm that. The sibling line skill gets the identical edit. The other skill scripts just lose the import. GlobalExtensions gains a string Contains with ignoreCase and RemoveNulls. A LinqTools Enumerable wrapper over System.Linq covers the query operators the scripts call through LinqTools. A test should show that an explosion hits line entities absent from LineVictims and skips those already present.